Printing a right-to-left grid reverses the print dialog's own column list, so the dialog shows the columns in the wrong order afterwards and each later print of the grid flips them again. Separately, setting page size and margins fails when no print options are supplied; it should just return without doing anything.

In the print routine, `columns` is a reference to `PrintDialog.Columns`. For a grid with `RightToLeft == Yes`, `columns.Reverse()` then reverses the dialog's list in place, and the comment there admits this. The order the dialog holds changes as a side effect of printing and flips again on every print. I'll reverse a new `List<ColumnInfo>` built from `PrintDialog.Columns` instead. I'm not adding a reverse/unreverse pair around the print, because an exception partway through would leave the list flipped. A shallow copy is enough here, since only the order needs to be kept apart and the `ColumnInfo` objects are shared on purpose. I'll update the comment to match.

`SetPageSizeAndMargins` would dereference a null `PrintOptions`, so a null check at the top returns early. Callers that pass null probably need a look to confirm that skipping the setup is right for them. Tests should print an RTL grid twice and check that `PrintDialog.Columns` keeps its original order while the output is mirrored, and should call `SetPageSizeAndMargins` with null options and expect no exception.